Two battle bugs. When a battle's win exit leads into a dialog that starts another battle, winning that second battle does nothing or throws. The new win handler gets wiped right after the first victory callback runs. Also, ending the enemy's turn refreshes the player's stats instead of the enemy's.

Right now ThrowVictory invokes OnPlayerWon and then sets it to null. The doc comment says the callback "runs once and is then cleared". The trouble is that the handler can run a win exit whose next dialog node starts a new battle, and that battle adds its own handler. The null assignment then runs last and drops the handler that was just added. On the following win, OnPlayerWon() is called on a null delegate. I'd rather not null the field here and let the battle node remove its own handler instead. That way each subscriber unsubscribes only itself. This depends on the battle node actually doing that removal, which I still need to check or write. Otherwise handlers would pile up and fire twice.

Separately, the enemy-turn effect block processes enemyEffects against enemy.Parametrs but then calls player.Parametrs.UpdateParametrs(true). That is a copy-paste slip, and it should update the enemy.

A test should chain two scripted battles through a win exit, win both, and check that the second win goes through its own exit. It should also check that the NPC labels update after enemy effects tick.